The IDE's main window has no way to open the object browser from its menus. The View menu offers only Fullscreen, so users can reach the browser only through an editor's "show in object browser" command. Add an "Object Browser" entry under View. It should open the browser as a window belonging to the main window, loaded with the current project's references when a project is open, and otherwise just with the framework's assemblies. Users can then look at namespaces, types and members without first picking something in an editor.

Today the main window builds its menus from a string table. The View group holds only "View.Fullscreen". The window registers default actions for File.Exit, View.Fullscreen and Help.Help with the command container service, and removes those same actions on dispose. Nothing here reaches the object browser, even though the browser exists as a singleton, ObjectBrowser.ObjectBrowser.Instance, which the editor already drives.

The simplest route is to follow the existing pattern. I add "View.ObjectBrowser" to the View row of the menu table and register a ManualStateAction that calls a new ShowObjectBrowser method. I also remove that action in Dispose next to the others, or a stale action would stay in the shared DefaultActions container. The method looks up IProjectService through XServiceManager, which is why the MELMEREN.XUtility using is needed. When a current project exists, it passes that project's References to Instance.AddReferences, mirroring what the editor's command does. Then it calls Instance.Show(this), so the browser becomes an owned form of the main window. I am not building a new browser window, because reusing the singleton keeps one shared browser state. The menu text "Object Browser" probably comes from localized resources for the new command id, and those need a check.

There are two edge cases. There may be no project service, or no current project. In either case I skip adding references and still show the browser. The browser's implicit-assembly loading also needs attention. The FindAssembly call in LoadImplicitAssembly can return null for an assembly the framework folders do not hold, such as MELMEREN.XUtility, so that path must skip the assembly instead of passing null on. Opening the browser from the main window probably hits that path.

A test should create the main window and confirm the View menu lists "Object Browser". It should execute the "View.ObjectBrowser" UI command and check that exactly one visible ObjectBrowserForm sits in the window's OwnedForms. The framework's assemblies arrive from a loader thread, so the test should pump events with a bounded wait until mscorlib appears. From there it walks down to a namespace, a class and a method, checking each item's classification and parent.